Several UI test classes (the item master, job cards and purchases tests) each carry their own private copy of a helper that clicks a control and answers the windows it opens, plus an identical helper that turns an SQL query into one line of text per row. The copies have drifted apart. They take different parameters, answer messages differently and pick list rows differently, so a new test has to copy and adapt one of them again. I want one shared version in the common UI test module that covers everything these tests need, so each test class can simply call it.

Right now each class has its own Use. The one in MtIteTests answers a message "Yes" whenever that button exists, otherwise OK. It takes Answer as the text typed into a modal box with a TextBox, handles file dialogs through ChooseFile, and picks the list row whose first cell equals Code. The JcTests version answers messages with Answer (falling back to OK), picks by Code, and gives the first other modal dialog to a Work callback, only once. The ApTests version answers with Answer and, in a CustomClass.DIALOG that has rows, takes the first row. All three define the same Rows helper. I'll move one merged Use and Rows into the Ui module and delete the private copies.

The merged Use keeps JcTests' parameter order (Item, Code, Work, Answer) and appends File and Text. Answer means the message button, as it does in two of the three copies, and the typed value moves to its own Text parameter. The branches are ordered so that every window still gets what its old helper gave it. Messages come first, then the pick dialog: with no Code it takes the first row, which covers the ApTests case, and an empty list still gives Nothing and no click. Next, any window that ChooseFile handles, or any modeless window, is left alone. Then Work runs once, guarded by Done. Last, a box with a TextBox gets Text followed by OK. The click dispatch also accepts a TextBox and raises OnKeyPress with Return, which only the MtIteTests copy did before.

The call sites have to change. The price entry in MtIteTests becomes Text:="12.5", and the delete in ApTests becomes Answer:="Yes". Because Answer now defaults to "OK" and MtIteTests used to prefer "Yes", I still need to check the other MtIteTests calls and pass Answer:="Yes" wherever they relied on that. The existing tests are the check. They should still record the same message texts, save the same rows, and pick the same list entries as before.